The toolbar's add-channel button in the DI panel opens its own add-channel dialog, separate from the one used when adding channels from the channel list. The two entry points can drift apart. The toolbar button should behave exactly like the channel-list add, still listing only the task's devices.

Right now addChan_toolStripButton_Click builds the add-channel form inline. It calls GetProDeviceNameList to get the task's device names and attributes, then constructs AddChannelToTaskForm with type 3, the device list and m_channelNames. It hooks AddNewChanNamesDelegate to AddNewChannelNamesToList, sets ChannelType, calls UpdateControl and shows the form. The channel-list add path apparently does the same work through AddChannel_Delegate. That leaves two copies of this setup, and any later fix to one of them, such as a changed handler or extra initialisation, would miss the other.

I'll replace the inline body with a call to AddChannel_Delegate, so both entry points share one implementation. Before doing that I still need to confirm that AddChannel_Delegate also limits the list to the task's devices, uses channel type 3, wires up AddNewChannelNamesToList and assigns m_AddPhysicalFrm, so behaviour stays the same. A test should check that clicking the toolbar button and adding a channel from the list give the same device list and update the channel list in the same way.